The player mask frame shows nothing of its own and cannot be moved. Its paint routine is empty, so the target area has no outline and even the base frame drawing is skipped, and dragging inside it does nothing. Users need to see where the target is, with the edges around it as handles, and drag the frame to reposition it, for example when placing a watermark.

Right now the PerformPaint override in FormPlayerMask has an empty body. It never calls MyBase.PerformPaint, so whatever ShadowWindow draws for the frame is lost, and nothing marks the inner target rectangle. There is also no mouse handling, so a press and drag inside the window has no effect. I want PerformPaint to call the base first and then draw a white dashed rectangle just inside rcInner, shrinking width and height by one so the right and bottom lines stay inside. I also want OnPaint to call it with ClientRectangle and TargetRectangle. I still need to check whether ShadowWindow's own OnPaint already calls PerformPaint, because then the frame would be painted twice.

To move the frame, I record the press point in OnMouseDown as _ptMouseDown, probably a new field, and in OnMouseMove with the left button held I shift Location by the cursor's offset from that point. Because the window moves along with the cursor, the offset stays relative to the original press, so the frame does not drift. Tests should check that a left-button drag moves Location by exactly that offset and that moving without the left button leaves it unchanged.